When a caller supplies the password for a locked PDF, the document is not reliably unlocked. Loading can continue on a still-locked document, and the print-permission check can report "not permitted" even with the right password. The password should be honoured, and a wrong one should fail clearly.

In the loading lambda, an earlier branch covers one case, and in the remaining case nothing touches pdfDoc's lock state. A locked document therefore moves on as if it were usable. I'll add an else-if that tries pdfDoc.Unlock(password) when IsLocked is true. If that returns false, it throws ElravoCoreException with ERR_BASE_NOT_UNLOCKED_PDF, so callers get a specific error and not a vague failure later. I still need to check what the preceding if tests, because a null password might reach Unlock here. Documents that aren't locked skip the branch.

The print check starts from NOT_PRINT_PERMITTED and only AllowsPrinting changes that. On a locked document, that flag probably doesn't reflect the permissions the password would grant. So I unlock first when a password is given and the document is locked. I ignore Unlock's result there, because a failed unlock leaves AllowsPrinting false and the existing default applies. Tests should cover these cases:
- a correct password loads and unlocks
- a wrong one throws the new error
- an unlocked file is unaffected
- a password-unlocked file that permits printing passes the print check